When a coin flies to its target, the curved path is wrong. The middle control points are scaled copies of the sum of the start and end positions, not points along the line between them. So the arc warps or shoots off toward the world origin depending on where the coin and target sit on screen. The coin's flight should bow consistently between its start and its target wherever they are placed.

Both coin flights build a BezierCurve from transform.position to target.position. The inner control points are computed as (transform.position + target.position) multiplied by 1/3 or 2/3, and then offset to the right by canvis.transform.lossyScale.x times 100. Multiplying the sum is not interpolation. The 1/3 case gives (a+b)/3, which matches the one-third point only when the start sits at the origin. The 2/3 case gives 2(a+b)/3, which can overshoot. The control points therefore depend on absolute screen position, not on the path itself. The same mistake appears in the cubic curve and in the shorter curve used for the 0.6-second MoveToAsync flight.

The fix is Vector3.Lerp(start, target, t) with the same fractions, which places the points at one third and two thirds of the way along. The rightward offset stays as it is, so the bow still scales with the canvas. I am keeping the fractions and the offset unchanged and correcting only the interpolation. A check should confirm that the control points fall on the segment before the offset, for start and target positions that are away from the origin.